Exports to an ESXi host or vCenter place every disk of the new machine on the single datastore the location names, with no say over how the disks are provisioned. Users need to choose the disk allocation and put individual disks on different datastores, because one datastore often lacks room or fit.

Today VmwareEsxVirtualMachineLocation holds only the connection details and one set of managed-object ids: DatastoreId, ResourcePoolId, ComputeResourceId, DatacenterId and Name. An export therefore has exactly one datastore for all disks and nothing that says thick or thin. I'm giving the location an AllocationPolicy of type VmwareEsxDiskAllocation and a DiskStorageMappings list of VmwareEsxDiskStorageMapping. I'm also making it implement the new IVmwareEsxVirtualMachineLocation, so export code can depend on the interface and not on the concrete class.

The interface exposes AllocationPolicy read-only. The class adds a setter because the constructor already takes nine arguments, and widening it would break every caller. DiskStorageMappings is get-only and starts as an empty list, so it is never null. When the list is empty, the machine probably falls back to DatastoreId. I'm leaving Description alone. The export path that reads these properties still needs a look. Tests should check that a new location has an empty, non-null mapping list, that mappings added to it are kept, and that the set policy is what the interface returns.